Reading the sync stamp for YourSite fails when the incoming dataset has no enterprise configuration row: the lookup throws instead of returning a value. An empty enterprise table should yield an empty sync stamp (Guid.Empty), so sync processing can carry on rather than crash.

Right now GetYourSiteSyncStamp hands GetValueFrom a lambda that reads aYourSite.tblEnterpriseConfig_Enterprise.SyncStamp. That treats the typed table as if it exposed the value directly. In practice the stamp lives on a row, and the table can be empty when a site has no enterprise configuration. That is probably why the lookup blows up instead of giving back a value.

I'll keep the GetValueFrom helper and its generic shape, and change only the fetcher lambda. It checks Rows.Count > 0. If there is a row, it casts Rows[0] to DSYourSite.tblEnterpriseConfig_EnterpriseRow and returns its SyncStamp. Otherwise it returns Guid.Empty. I'm not adding a fallback or throwing a custom error; callers already expect a Guid, and Guid.Empty is the natural "no stamp" value. When there are several rows, the first one wins, which I assume is fine since there should be only one enterprise config. Tests should cover an empty table returning Guid.Empty and a single row returning its stamp.